Per-stock participation rates come out wrong whenever an order list contains several orders for the same stock, or several stocks. A stock with three orders counts its strategy's participation rate three times. Each stock's pass also overwrites the single rates of every order in the list, not just its own, so the last stock processed wins for all. In even mode each order gets the whole remaining headroom instead of a share of it. Each stock's headroom should be computed once and split over that stock's own orders, so the rates sent to trading match the configured limits.

The code groups orders by stock and takes the stock code from the first order of each group. The participation rate for the stock, totalPgLv, is then computed by summing StrategyDC.Ins.GetTradingStrategyParRate over every order in orderList with that code. Every order of a stock has the same code, so this just multiplies the strategy rate by the number of orders. The headroom derived from it under the per-stock minimum is therefore wrong as soon as a stock has more than one order. Next, the assignment loop runs over orderList rather than over group. Each stock's iteration rewrites SingleParticipationRate on every order in the whole list using that stock's headroom, so the final values depend on which stock happens to be processed last. In the non-fair branch each order is also assigned the full vg_parrate, truncated to three decimals, without being divided by the group size.

The three faults share one root: logic meant to be per stock reaches for the whole list. The fix is to scope it to the group. I read the rate once with GetTradingStrategyParRate(stocknoNo), loop over group instead of orderList, and divide vg_parrate by count before the floor-to-three-decimals truncation in even mode. The variable count is already computed from group.Count(), and before this change the only use I see for it is the log-style comment area, so it is the natural divisor. I could keep the Where/Sum form and divide by count afterwards. That would still call the strategy lookup once per order for nothing, so a single call is clearer and makes the intent explicit.

Edge cases matter. count is at least 1 because the group came from a GroupBy, so the division is safe. Dividing before the floor means the split shares sum to at most the headroom, never above it, which is what a limit should do. The fair-trade branch inside the same loop still uses its own volume-proportional logic; it now only touches the group's orders, which I believe is what it always intended.

In DiffParticitionRate and its sibling that truncates before adding, the even share of the excess divides by orderRemain.Sum(p => p.Count()). That sum is evaluated inside the nested loop for every order. The value cannot change during the loop, so I hoist it into a local remainCount next to onceFairTradeAmt in both methods. This does not change results. It only keeps the count consistent and avoids recomputing it. I leave the different rounding order between the two methods alone, since the comments describe it as deliberate.

A test should cover a list with two stocks, one with three orders and one with one. It should check three things. The first stock's headroom uses its strategy rate once, not three times. In even mode each of the three orders receives floor(headroom/3) to three decimals. The second stock's orders are never overwritten by the first stock's headroom, whatever the grouping order. A further case for the excess-distribution methods should confirm the per-order share is unchanged.